When I press Enter in the chat message box, whatever is in the box is sent and displayed as-is. That includes an empty box and a trailing line break. Empty messages should not be sent or shown, and sent text should not carry trailing newline characters.

Right now the KeyDown handler for RTBMensagem reacts to Keys.Enter by stamping DataHoraChat, calling EnviaChat with RTBMensagem.Text, and echoing it locally through MostraMsgChat with the "E" marker. Then it clears the box. Nothing checks the content first. Pressing Enter on an empty box sends and displays a blank message. Any '\r' or '\n' already sitting at the end of the text, or probably the Enter itself depending on when the rich text box inserts it, goes along with the message.

I'll trim trailing '\r' and '\n' into a local string and send and display only when it is non-empty. RTBMensagem.Clear() stays outside the check, so the box is reset either way. I trim only line breaks at the end, not all whitespace, so leading text and line breaks inside the message are kept. A test should confirm that Enter on an empty or newline-only box sends nothing, that "oi\r\n" goes out as "oi", and that the box ends up cleared in every case.